The tournament reward screen pays the wrong amounts. One win gives 100 coins instead of one pack, and two wins give two packs instead of three. Tapping the collect button twice in a row may also pay the reward twice. Each finished tournament should pay the intended prize exactly once.

Today the reward paid after a tournament depends on the rounds won. For one win (round 2, status 2) it pays 100 coins and no packs. For two wins (round 3, status 2) it pays 2 packs. The intended table is 1 pack for one win and 3 packs for two wins. Zero wins still pays nothing, and three wins still pays 5 packs. So I'll fix the reward mapping itself, wherever the controller turns wins into coins and packs, and not patch the overlay. I'll check that no other path still pays the old coin amount.

The collect button probably has no guard, so a second tap before the overlay closes pays again. I'd rather make the collect handler idempotent for a given tournament end than rely on hiding the button, because a tap can arrive before any UI change applies. The test should pin each row of the table. It should also tap "CollectRewardButton" twice and check that the coin and pack totals rise only once and that the final overlay still appears.